In the SR830/810 lock-in control form, the reference-source radio button whose caption reads "External" is named RadSourceUnlock in code. Its CheckedChanged handler, its field, and the comment describing the source index all call it "Unlock". That wording does not match the label on screen or the instrument's own terminology. Anyone reading or maintaining the source-selection logic has to guess that "Unlock" means external reference. The control and everything tied to it should be named for what it is, with no change in behaviour.

Right now the designer creates a RadioButton called RadSourceUnlock, adds it to groupBox19 next to RadSourceInternal, and sets its Text to "External". It wires CheckedChanged to RadSourceUnlock_CheckedChanged, which sends index 0 through RadSource_CheckedChanged only when the button becomes checked. The form setup also puts it into RadSource[0], and the handler's comment says index 0 is "Unlock". So the caption says External while every identifier and comment says Unlock, and that mismatch is the only problem. I see no cause to change behaviour.

I'm renaming the control to RadSourceExternal so it reads like its sibling RadSourceInternal. That touches four places that have to stay in step: the designer's field instantiation, its Controls.Add call, its property block including the Name string, and the event hook. The field declaration in the other partial and the RadSource[0] assignment also change. The handler becomes RadSourceExternal_CheckedChanged, and its comment becomes "0 for External and 1 for Internal". Location, Size, TabIndex, Text and the index sent (0) all stay exactly as they are.

Changing only the Text, or adding a comment and keeping the old name, would leave the confusing identifier in every future search, so a full rename is cleaner. The risk is a leftover reference. The compiler catches any C# use of the old field or handler, but a string lookup by Name "RadSourceUnlock" would not fail to build, so I still need to search the project for that literal. A quick check should confirm that the form loads, that checking External sends source index 0 and checking Internal sends 1, and that reading the source back still selects the matching button through RadSource[0] and RadSource[1].